Three problems turn up around raising a change request against a part. First, the rights check before a new CR is created asks whether the user may view CRs, not whether they may add one. Users who can only view CRs therefore get into the creation flow, and the check should ask for the access that creating a CR needs. Second, the DCR request and DCR form dialogs are not released after use. Third, the part lookup that fills in part number, description and revisions matches the wrong revision column, so the external revision shown can be wrong or missing.

In the branch that creates a new CR, the code builds a CSecurity if needed and calls SM_CheckSecurity for Nucleus_Objects.CR with SecurityAccess.VIEW, then stops if bRight is false. The action that follows creates a record, so VIEW is the wrong access level to ask about. I plan to ask for SecurityAccess.INSERT and leave the rest of the call alone: the -1 id, oTools.LoginName and the strORASerror ref parameter. The existing !bRight branch already handles a refusal, so nothing after it needs to change. A test should cover a user with view rights but no insert rights on CR and confirm they are refused at this point. A user who has both should still pass.

Both DCR entry paths create a frmDCRreq and show it modally. They return on Cancel and otherwise read GetDataSet. The modal form is never disposed. ShowDialog does not dispose a form when it closes, so each use leaks a form and its handles. I need to dispose it on the Cancel path before returning. On the OK path I need to dispose it only after GetDataSet has been read, because the dataset comes from the form. I'm not switching to a using block, because the early return and the assignment sit in the middle of the method. A using block would also mean re-indenting the large region after it. Two explicit Dispose calls are the smaller change. The frmDCRform that is shown modally in the revise-part section also gets disposed right after ShowDialog returns. Someone should still check whether any code reads from that form after it closes. If something does, it would now be touching a disposed form.

The third query in strSQLQuery joins PART_MASTER to REV_SERIES_DTL_MSTR on PM.INT_REV_NO = RS.INTERNAL_REV_NO. From the column names, RS.INTERNAL_REV_NO probably holds the index value that PM.INT_REV_NO_INDEX stores, not the display revision in PM.INT_REV_NO. That mismatch would explain why EXTERNAL_REV_NO comes back wrong or the row drops out. I'll change only the join column and keep PM.INT_REV_NO in the select list, because the callers probably expect that column. I should confirm INT_REV_NO_INDEX exists in PART_MASTER on every database this query runs against.

A test for the lookup should use a part whose internal revision text is different from its index. It should check that the right external revision comes back. For the dialogs, it should check that cancelling and then confirming the DCR request dialog still carries dtsNextDCRReqNo through correctly after disposal.